In Uimanager, the private field `sc` holds the per-step amount that grows and then shrinks the score text during its pop animation. The name tells a reader nothing about that job. It should get a descriptive name that says what it does, with the animation behaving exactly as it does now.

The field `sc` is a private float set to 0.1f. It is used only in the score animation coroutine. There it adds a uniform vector built from it to `txtScore.transform.localScale` while the counter `i` is below 7, and adds the negated vector otherwise, with a 0.002-second wait between iterations. The value is a scale increment, so `scaleStep` fits. The same cleanup pass is giving unclear method names in the enemy and item scripts clearer names.

Because the field is private, the rename stays inside this class: the declaration and the two `new Vector3` expressions in the loop. I keep the value at 0.1f and leave the `i < 7` branch and the timing untouched, so this is a pure rename. The field is not serialized, so no inspector data can be lost. A reasonable check is that the score text's scale after the animation is the same as before the change.